In the command that cancels any in-progress UI edit and then checks the project for sections still encoding, the local variables holding those sections are called `enumerable` and `enumerable1`. These names say nothing about their contents, so the guard logic is hard to read and maintain. They should be renamed to describe what they hold, with behavior left exactly as it is.

Right now the command calls `GuiFactory.CancelUiEdit(window)` first. It then filters `VoiceSection.Items` down to `NY2VoiceSection` items where `IsEncodeing` is true. For the first match it shows warning `W0101` with the section label and file name, sets `ViewModel.AllowDrop` back to true, and returns. It repeats the same steps for `MidiSection.Items` as `NY2MidiSection`. The only problem is that the two query results are named `enumerable` and `enumerable1`, so a reader has to parse the LINQ to see which check is which. I'll rename them `encodingVoiceSections` and `encodingMidiSections`.

I'm keeping this to a pure rename. The midi loop variable is still called `voiceSection`, and `IsEncodeing` is misspelled. Renaming the loop variable is tempting, but I'm leaving it so the change stays minimal. `IsEncodeing` is a property on the section types and probably has other users, so renaming it would reach beyond this local scope. Because the queries, their lazy evaluation and the early return are untouched, nothing changes at runtime and no new test is needed. The existing behavior, one warning and then a return when any section is encoding, should simply still hold.